The filter helper no longer builds against the reorganised add-in support layer. The enumerations, the file and process helpers, the options-page value readers and writers, the host's image and error members and the condition properties it relies on have all been renamed or moved. The helper should compile against the current API and behave exactly as before: the same type names, the same case-style strings, the same access mappings, the same tab icons and the same error reporting. Filtering and sorting must keep working, and settings that are already saved must still read back correctly.

Today FilterHelper is written against the older shape of the support layer. It uses AddInSupport.PropertyKind members such as TypeString and TypeCombinationOfValues, CaseStyle.Camel, ContainerKind, ParseFlags, ScanStep and ScanMode. It takes ErrorPolicy from AddInSupport and calls AssemblyInfo for trailing backslashes, launching programs and file checks. It gets its tab images through addinObject.ImageList.CreateInstance, reports errors with ShowError and reads the IDE version from HostInfo. The support layer now has a new enumeration set. PropertyKind has plain type names, CaseStyle has CamelCase and the like, and AccessLevel has PrivateAccess and related members. The host exposes Ide and ThemeManager. None of the old names resolve any more, so the file has to follow the new API.

I am keeping this a mechanical rename and not rewriting any logic. Every Select Case keeps its structure and its returned values. GetTypeName still returns the same CLR names and the same localized strings for the enum and flags kinds. CaseStyleToString and ParseCaseStyle still use the literal strings "Camel", "Pascal", "Upper" and "Lower", and unknown text still falls back to Pascal. That matters because the new CaseStyle assigns different numeric values: CamelCase is 0, LowerCase is 1, PascalCase is 2, UpperCase is 4. Because persistence here goes through text and not through the number, stored options keep working. I still need to check other code for any place that stores a CaseStyle as an integer.

AccessLevel is a Flags enum with new values, so I checked the two access mappings. ToAccessModifier still compares the whole MemberAttributes value, so combined attributes still map to NotSet. ToMemberAttributes still leaves NotSet and unlisted kinds at zero. The mapping pairs stay the same: Private goes to PrivateAccess, Assembly to FriendAccess, Public to PublicAccess, Family to ProtectedAccess and FamilyOrAssembly to ProtectedFriendAccess. ReadControlFlags still assigns all three ByRef outputs on every call, and cboInclusionCondition still uses index 1 for public and 0 for private. The ApplyFlagsToControls check order also stays, so public wins when both flags are set.

One edge case worries me more than the renames. ConfigureTabs sets ImageIndex 68 and 67 on the tabs, and those numbers are positions in whatever list it assigns. I am switching the source to ThemeManager.GetPrimaryImages with Definitions.ImageKind.General. I probably need to confirm that this list holds the filter and sort icons at the same positions, or the tabs will show the wrong pictures without any error. A second point: GetEnumeratorSafe now calls ShowException, and I should make sure it still shows the exception only when the policy is bTrue. GetEmbeddedResource keeps its ShowMessage text unchanged.

Other pieces have to line up with this file. ItemCondition has to expose PropertyKind and ComparisonOperator in place of Kind and OperatorKind. OptionsPageBase has to offer WriteValue and ReadValue with the same default handling, so a missing operator still reads as an empty string and maps to OperatorNone. FileHelper has to offer AddDirectorySeparator, StartProcess and FileExists with the same parameter order. The callers of ReadControlFlags and ApplyFlagsToControls also have to pass FindOption, CommentHandling and ContentFilter variables, and I still need to look at those callers.

Tests should pin down the behaviour that has to survive. GetTypeName should return the expected string for each PropertyKind member, with an empty string for None. CaseStyleToString and ParseCaseStyle should round-trip, with unknown text giving PascalCase. ToAccessModifier and ToMemberAttributes should round-trip for the five access kinds, and a combined attribute should give NotSet. ReadControlFlags should produce the expected outputs for a few checkbox combinations, including SelectedIndex -1. WriteOperator and ReadOperator should round-trip through XML.